The AlvaZo/live-feed message type codes are hardcoded as bare integers (1 for welcome, 2 for chat, 3 for like, 4 for paid gift) throughout the desktop plugin and workspace code. Readers can't tell what each number means, and a mistyped value silently misroutes events. The checks should refer to the message kinds by name everywhere, with behaviour unchanged.

In PluginGiftEventFactory the gift path rejects payloads whose Type isn't 4. TryChatFromAlvaZo passes 2 to TryData, and TryLikeFromAlvaZo passes 3. The same literals recur in LiveFeedPayload's type filter and per-field gating, in the AlvaZoWebSocketClient range check (1 to 4), in WorkspacePage's diagnostics, and in the gift projection and acknowledgement code. Nothing ties these numbers together, so they can drift apart.

There is a MessageType enum in Barrage.Desktop.Presentation. I'll replace each literal with a cast of the matching member: Welcome, ChatText, LikeText, PaidGiftText. This file needs a using for that namespace. I'm casting to int at each comparison rather than switching the payload parsing to the enum, because the wire format stays a plain JSON number and TryGetInt32 already yields an int. The enum's numeric values must match 1 through 4 exactly, or every path breaks at once. A test should pin MessageType's underlying values, and check that chat, like and gift payloads still round-trip through the factory methods while other Type values are still rejected.